The notification code in this entity file no longer builds. Its four redirection checks compare against a "no redirection" status name that doesn't match the redirection status enum as the project now defines it. The wanted outcome is that the file compiles again with its behaviour unchanged. When a user has no redirection configured, or the status says there is none, no redirected copy is written. For any other status, the copy is still created. The feature needs to keep working across both database paths.

The file has four places with the same guard, one in each of its notification write paths. They run only when AUsager is positive and the caller wants the redirected recipient notified. Each asks GetNotification.GetRedirection for the user, through the singleton's GetDatabase or GetDatabase2 or through a passed-in getDatabase. It then proceeds only if the result is non-null and StatutDesRedirections differs from the "none" member of Usager.Redirection.Statut. Two of the paths open a new Connexion, one with pooling only and one with database, address and pooling. The other two add @id, @Date and the other parameters to an existing commande. All four name that member aucun, but the enum now probably spells it aucune, so they fail to compile. The fix is to spell it aucune in each guard and leave the rest of the logic alone.

The enum could instead keep an extra aucun member with the same value, but that leaves two names for one state. A single spelling everywhere is clearer. GetRedirection builds the status by casting Reader.GetInt16(4), so what matters at runtime is the numeric value, not the name. I still need to check that the none member keeps the number stored in the table. If it does not, existing "none" rows would start triggering redirected copies. Other files in the same namespace are also fully qualifying Entites.Usager, and files in other namespaces are adding using aliases, probably to avoid name clashes. I should search the whole project for any leftover aucun references.

A test should cover three cases for each path. With no redirection row, GetRedirection returns null and nothing extra is written. With a row whose status is the none value, there is still no redirected copy. With a row carrying any other status, the redirected copy is created with the recipient replaced.